Several places (the login flow, a debug scene setup and two test fixtures) each copy the code that hands downloaded player data to the managers, and the copies have drifted: the fighter tests never load coins, and the order differs. Tests and tooling should load a player exactly as login does.

In this fixture, after `CargarDatosJugador` runs for `StandInPlayer.Host`, the helper feeds the "jugador", "luchadores", "refugio" and "tiempos" sections to their managers one by one. It never loads "monedas", so `MonedaManager` stays empty here, unlike at login. `GameSparksTests` and the debug `Program` setup each keep their own list, the first in a different order. The login coroutine in `ControladorAutentificacion` already has the real sequence after `vista.ActivarManagers()`. So I'll move those five calls into a public static `CargarManagers` that reads from `GameSparksManager.GetInstancia()`, and have the login flow and all three other callers use it. Copying the missing line into each fixture would only put off the next drift.

One caveat is that `TiempoManager` must be awake before the call. `Program` adds that component first. Whether it exists when this fixture runs still needs a look. The helper still returns the "tiempos" data, so its callers are unaffected. A test should check that after this setup the fighter fixture's `MonedaManager` holds the player's coins and that the other managers still have their data.